The chiefdom quest class is hard to follow because many locals have meaningless names such as text, text2, s, num, num2, num3, array, list, item, locker2 and cell2. When reading the dialog setup, the tooltip refresh, the fake-society generation or the cleanup helpers, you have to trace each variable back to find out what it holds. Please rename these locals in that file so each name says what the value is, such as a cult name, a tooltip, an army size or a multiplier. Behaviour, strings and call order must stay exactly the same. This is a readability cleanup only.

The quest class works, but its method bodies are full of placeholder locals. In the dialog builder, text holds the localized cult name and text2 holds the optional target line, which is filled only when _currentFake is below _targetsFake. The same cult name is then passed into the annex and integrate tooltips. In the update path that refreshes the annex tooltip, text and s show up again. GenerateFakeSociety uses num, num2, num3 and array for the race index, the army multiplier, the army size and the cults to exclude. The removal helper uses list and item, the reveal helper uses array, and the result dialog uses text again. Someone reading the code has to work out each meaning from context, and the comments already there, such as the one explaining the 36 to 84 army range, are harder to follow because they talk about values whose names don't match.

What's needed is clarity, not any change in behaviour, so I'm limiting the work to renaming locals inside method bodies. The names will come from what each value is. The localized cult string becomes cultName in both places it is built. The target line becomes targetText. The refreshed tooltip becomes annexTooltip. The race index becomes raceIndex, and it still indexes both _races and _frescos. The union of cults already on the city map and _usedCults becomes excludedCults. The multiplier and army count become armyMultiplier and army. The delegate captures locker2 and cell2 become fakeLocker and formationCell. The societies to remove become societiesToRemove, with society as the loop variable. The cells to reveal become unexploredCells, and the final dialog body becomes resultText.

I thought about going further, for example pulling the repeated cult-name lookup into a helper or replacing the hard-coded tooltip index 1 with something sturdier. Both would change structure, and the index issue is a separate concern that already has a comment warning about it. Either one deserves its own change. I'm also leaving fields, method names and localization keys alone, since other code or data may depend on them.

A few spots need care so the rename stays purely mechanical. The delegate passed to EffectQueue.Add captures its locals, so every use inside the lambda must be renamed consistently, and the captured values must not change. In the LINQ query over GC.Societies.Values, the range variable s stays as it is. Only the result list is renamed, and its new name must not shadow anything in that scope. The two cultName locals live in different methods, so they don't collide. A local named army sits close to the Army property and the "army" resource key. That is legal C#, but I need to check that it doesn't shadow something the method reads.

The argument order in every LM.Get call must stay identical, because the format placeholders in the localization strings rely on position. The same holds for the Random.Range calls and their bounds (0 to 3, 1.25f to 1.5f, and 36 to 85). Changing the order of any random draw would change the generated fake societies for a given seed. These changes stay within this one file, since none of the renamed symbols can be seen from outside their methods.

Since nothing observable should change, the check is that the project compiles and behaves the same as before. A useful test is to seed UnityEngine.Random and confirm that GenerateFakeSociety still produces the same race, fresco, cult, luxury cost and army size. Another is to confirm that the dialog text and the annex tooltip strings are unchanged for a fixed quest state, including whether the target line appears based on _currentFake and _targetsFake.